When restoring, the tool is supposed to pick the most recent parent backup specification for the application configuration and for the screen setup. Today it picks the oldest one instead, so restores bring back stale settings. The newest backup should be chosen.

In both the appConfig and screenSetup branches, the code loops over ParentSpecifications and keeps a variable named latest. It replaces latest whenever the candidate's BackupDateTime is earlier than the current one, because the test is latest.BackupDateTime > spec.BackupDateTime. So the loop actually ends up holding the earliest backup. The name and the intent say newest, so the fix is to flip the comparison to < in both places. Then a later spec replaces the held one.

I could rewrite this with a LINQ max-by query. Flipping the operator keeps the change minimal and the null-start pattern the code already uses. With equal timestamps, the first one seen still wins, because the comparison is strict. An empty list still leaves latest null, as before, and whatever handles that afterwards is unaffected. Other places that choose a "latest" spec probably deserve a check for the same reversed comparison. A test should give several specs in shuffled date order and assert that the one with the maximum BackupDateTime is chosen for both the configuration and the screen setup.